When a captured image is rendered with its markings, the result comes out wrong. The rotated image is drawn without its crosses. The bitmap takes the image's height as its width and its width as its height. Master points are placed with X and Y swapped. The wanted output is the image at its own size, rotated by the given angle about its centre, with every marking in the right spot and turning with it.

Right now the method opens a DrawingContext on the visual and draws the image unrotated, with the Master crosses placed as new Point(item.Master.Y, item.Master.X) while Slave keeps (X, Y). It then closes that context and calls RenderOpen on the same visual a second time. That second call replaces everything drawn before, so the markings are lost. The image is drawn again under a RotateTransform(angle) about the origin, which swings it partly out of frame. Finally it renders into a RenderTargetBitmap sized Image.PixelHeight by Image.PixelWidth. That only fits a quarter turn, and even then only after a translation the code never applies.

I'll push a single RotateTransform at the very start of the one drawing pass, centred on Image.PixelWidth / 2.0 and Image.PixelHeight / 2.0. The image and every cross drawn after it then share the same transform. The second RenderOpen goes away. The bitmap takes the image's own width and height, and the Master point goes back to (X, Y) to match Slave. I considered making the canvas grow to hold the rotated bounds, but sizing it to the image is simpler. The cost is that corners get clipped at angles other than 0 or 180 degrees. With an angle of 0 the output should match the unrotated image plus its crosses. A test should check the bitmap's dimensions equal the source's. It should also check that a Master cross lands at its (X, Y) pixel when angle is 0, and at the point mirrored through the centre at 180.